In the armor window, buying the Red Dragon helmet during a try-on always goes to the store instead of charging 300 stars the way the banner does. Also, a helmet worn from the window is not worn again at the next start. Both should match the banner behavior.

Today BuyArmor in UIController hands every purchase to InAppManager.BuyArmor. The star-priced rule for "red_dragon_armor" exists only inside the banner button's OnClick. That rule applies while the armor is not owned: it costs 300 stars, shows NotEnoughCrownsScreen when stars fall short, and stops any test drive. Because of this, the window's buy button never takes the star path. I'll move that rule into a static BuySkinButton.BuyForStars(index) that returns true whenever it handled the click, whether it granted the armor or showed the shortfall screen. Both buttons then return early on true. This is better than copying the rule into UIController, because a copy would let the two buttons drift apart.

For persistence, the two equip paths only call StoreInventory.EquipVirtualGood. I'll also call GameData.Characters.Use with the same Id, probably because that is what the next start reads. Tests should cover two things. First, buying through BuyArmorButton during a try-on leaves 0 stars and puts the armor in Collected. Second, a restart comes back with the equipped character.